The hero rename popup looks up its rename card under `ItemKind.RPG`, a name that says nothing about what the item is. The item kinds for the name, avatar, banner and other change cards are being given descriptive names. The hero-name card should follow the same convention so the popup stays readable and consistent with the rest of the card popups.

Right now HeroChangeNameContent.InitCard fetches the card with `Inventory.GetEx(ItemKind.RPG.ToString())`. It then resolves the shop descriptor from the item's CroppedId. The inventory listener rebuilds the card when an item of kind RenameMeCard or RPG changes. "RPG" is an unclear label for a hero-name card. The other popups are moving to Card-prefixed kinds such as CardChangePlayerName and CardChangeAllianceName, so I'm using CardChangeHeroName here and updating the comment to match.

The lookup goes through the enum's ToString(), so the new name has to match whatever string key the inventory and shop data use. That probably needs checking against the server or item definitions; a rename that silently misses would make GetEx return an empty entry. RenameMeCard stays in the listener condition. The enum definition and any other references to RPG have to change together with this. A test should confirm that opening the popup resolves a shop descriptor for the card, and that an inventory change of either kind rebuilds it.